The SNES SRAM dump routine is hard to read and maintain. The header byte that holds the SRAM size is stored in a variable called `test_AddI`, which says nothing about what it holds. The kilobyte count is an unnamed `i`. Every chunk-read loop also copies `sChunk` into a throwaway local just to pass it to the serial read. Please tidy this code so the names say what the values mean and the redundant copies are gone. Dumps must behave exactly as they do now: same sizes, same offsets, same abort checks.

The save-dump routine sends the header address 65496 and bank 0 to the device and reads back one byte into `test_AddI`. It then computes `sOffset` as 2 raised to that byte. The nearby comment explains that this is the SRAM size in kilobytes, so a byte of 3 means 8 KB, which becomes 8192 bytes. Later the same variable is compared against `resSRAM`, `cartData2` and `SYSdata1` to catch an unreadable cart or SA-1 SRAM. After the header phase, `sOffset` is converted to a small integer `i`, multiplied by 1024 into `sSize`, and the chunk loops run.

Nothing here is functionally broken. The problem is that the names hide the meaning. `test_AddI` sounds like a leftover from debugging, yet it is the SRAM size exponent and it feeds both the size calculation and the read-error test. Renaming it to `sramSizeExponent` lets the `Math.Pow` line and the abort condition read the way the comment describes them. For the same reason I am renaming `i` to `sizeKb`. `i` is the usual loop-counter name, so in a long method it invites confusion, even though the value is really the kilobyte count.

In each read loop (the 0xB0_0000, 0x30_0000, 0x70_0000 and bank-switched variants) the code declares `int readBytesSNES = sChunk;` and passes that to `myport.Read`. The wait loop just before it already polls `BytesToRead < sChunk`. Passing `sChunk` directly to the read makes it clear that the amount we wait for and the amount we read are the same value. A local copy suggests the two could differ, and they cannot.

I am keeping `sChunk` as the single source rather than adding a new constant or pulling the loops into a helper. The loops differ in the base offset they subtract and in whether they send a bank byte, so a shared helper would be a larger change than a readability pass calls for. I also need to be careful that the new names cause no shadowing or duplicate-declaration errors. `readBytesSNES` was declared separately inside each loop body, so removing each one independently is fine. I should check that no other `sizeKb` or `sramSizeExponent` exists in the method, and that nothing after the loops still uses `readBytesSNES`. The ROM-dump code elsewhere has the same pattern with a throwaway `i1` copy of `bytesPerSerialRead` and some redundant casts, and it is getting the same cleanup so the two dump paths stay alike.

Edge cases: the exponent is a raw `ReadByte` result, so a -1 from the stream or a large byte still flows through `Math.Pow` and `Convert.ToInt16` just as before. The cleanup deliberately leaves that handling untouched. The `Convert.ToInt16` call stays, so any overflow behaviour for a very large exponent is also unchanged. Offsets passed to `Read` remain `fullFile` minus the same base constants.

For verification, a test should dump the SRAM of a cart with a known header byte, such as 3 giving 8192 bytes. It should confirm that `sSize`, the chunk count, the offsets written into `saveArray`, and the final file are identical to the old output. The SA-1/read-error abort path should still fire when the exponent matches `resSRAM` and the other two header fields. On a mini device, the 0x01 acknowledgement per chunk should still be sent.